The SMS confirmation page on the mobile view misbehaves in several ways. The SMS can go out before the user's language is known. Redirects after confirming resolve against the current path instead of the app root, so users land on broken routes when the app is not at the site root. A confirmation error whose message is not the expected JSON crashes the error handling. An empty SMS response for an update-customer flow throws. The page should work reliably in all these cases.

On initialization the page reads `optionalUpdateCustomer` from the state container and calls `sendSMS` before it fetches `culture` from `commonMethodService`. Any language-dependent part of sending therefore sees an unset culture. I plan to swap the order so the language is loaded first. The page navigates in two places: with `$"{url}/{url2}".TrimEnd('/')` and with the bare `url`. Both pass a relative path to `NavigateTo`, which resolves against the current location. Prefixing `navigationManager.BaseUri` pins the target to the app base. The other pages take the same approach, so I'm doing that rather than fixing each route string.

In the catch block, `JsonSerializer.Deserialize<ErrorBaseModal>(e?.Message)` throws again whenever the message is plain text or null, which hides the real failure. The other pages now build the model through `Error.From(...)?.error`, and I'll reuse that so every page handles errors the same way. In `sendSMS`, `sendSMSResponse` can come back null from `costumerService.SendSMS`. The `paramsPassed` branch then writes `hasID` and `customerId` into it, so I'll create an empty `sendSMSModalResponse` when it is null. Tests should cover these cases: the culture is set before the SMS call, navigation targets begin with the base URI, a non-JSON exception message still sets `_confirmCodeError` and `_confrimCodeFailed`, and a null SMS response with `paramsPassed` keeps the customer id.